When a power picks targets at random, the shuffle of valid targets is uneven and inconsistent, so some targets are favoured depending on where they start in the list. Random target selection should give every valid target a fair, properly shuffled chance.

In the random branch of PCSelectTarget, power.ValidTargets() is sorted with a comparison delegate that returns GameConstants.RANDOM.Next(-1, 1). That call only yields -1 or 0, never 1, so the comparison is lopsided. It also answers differently each time the same pair is compared. A sort expects a consistent ordering, so the result is biased and depends on how the sort implementation happens to walk the list. The loop that follows relies on that shuffled order, and it stops one before the end of ValidTargets.

I am keeping the Sort call and making its comparison consistent. Before sorting, I give each target one random int key from RANDOM.Next(0, int.MaxValue) and store it in a dictionary. The comparison then uses CompareTo on those keys. Each pair now has a fixed order, and the resulting permutation is random. Two targets can get the same key, but that is rare, and equal keys just compare as 0, which leaves their relative order to the sort. That seems acceptable.

A test should run the random branch of PCSelectTarget many times with a fixed set of targets and check that each target reaches each position at roughly the same rate. It should also check that sorting never throws and never drops or duplicates a target.